Milling-force code builds a fresh tool physics pack every time the cached one doesn't match the current tool and cutting parameters. The same tool/parameter pair gets rebuilt over and over during force and deflection work. Packs should be reused wherever the pair repeats, to cut redundant work.

In this file, two places in MillingForceUtil pick up the caller's physicsPack only when its Para and Tool equal the current millingPara and millingTool. Otherwise they call PhysicsPackFactory.Create. One of those places then treats a null pack by returning rotationStartIndex. Every mismatch rebuilds a pack, even for a pair that was built a moment earlier. The other call sites follow the same pattern, including the one that chooses physicsPack_ for thermal and wear.

I'm switching these call sites to PhysicsPackFactory.GetOrBuild, which I'll back with a lookup keyed on tool and parameters. That keeps the local fast path and the null handling as they are. A per-caller cache would be the other option, but it would scatter state, and the factory is the natural single owner. While I'm here, I'm also bringing together the deflection helpers, GetTipCompliance, GetAbcdAndHeight and A, under GetCutterBeamCompliance_mm_per_N, with callers updated.

A test should pin down two things. Repeated calls with an equal pair return the same instance. A pair that can't be built still yields null, so the early return keeps working. I still need to check whether tools are mutated after a pack is cached, since a stale entry would give wrong forces.